The boolean flags of the GtsAutomationOperationLease constructor have names that describe ownership or tracking, not what the lease does when it is disposed. Call sites are easy to misread or get wrong. The parameter names should say plainly what each flag makes the lease do.

Today the constructor takes ownsGlobalLease, boundToCurrentContext and an optional tracksNestedLease that defaults to false. It copies them straight into _ownsGlobalLease, _boundToCurrentContext and _tracksNestedLease. The names describe a state, not an effect. Someone reading a call such as new GtsAutomationOperationLease(ctx, true, false) has to look into Dispose to learn what each flag means. I rename the parameters to releaseGlobalLease, restoreExecutionContext and detachedFromCreatingContext. Each now says what the lease does on disposal, or which case it covers. The order, the types and the false default stay the same, so positional callers keep compiling and behave the same.

I leave the private field names alone for now. That keeps this a rename of the public shape only, with no change in behavior. Callers that pass these flags by name will break, so I still need to find them and update them. Those are probably in the other partial files of GtsServerLoginAutomator. No new test is needed, because the logic does not change. Existing tests that create leases should still compile and pass.